The tuples in ArgoCDApplicationsForDeploymentResult pair each application with an element named just "Gateway". That element should read as ArgoCDGateway, so callers of DeployableApplications and UndeployableApplications get a name that matches the type and the rest of the Argo CD code.

Today the record carries two read-only collections of named tuples, (ArgoCDApplication Application, ArgoCDGateway Gateway): one for applications that can be deployed and one for those that cannot. The element name "Gateway" is generic and sits apart from names elsewhere, for example the ArgoCDGatewayId property on the application. I want the element called ArgoCDGateway in both collections, so the result reads the same whether a caller goes through DeployableApplications or UndeployableApplications.

Tuple element names are compile-time only, and that cuts both ways. Positional use and deconstruction keep working. Any caller that reads `.Gateway` on an item stops compiling, though, so I need to search for those uses and update them. Producers that build the tuples with explicit names need the same rename. No behaviour changes, so there is nothing new for a test to check beyond everything still compiling and the existing tests passing.